Talking to the worker process is unreliable. A command can return the reply meant for an earlier command, or return nothing, when a late reply or a second caller gets in the way. Logout always waits out its full timeout even when the worker has already answered. Sending the final terminate can stall behind a long command such as voting. When the worker fails to start, the error is swallowed and its pipes stay open. Each command should get its own reply, logout should return promptly, shutdown should not wait on other commands, and a failed start should fail cleanly.

Every Send* method follows the same pattern. It clears `response`, takes `sync`, writes a command to `sw`, and waits on `slim` with a timeout. The Receiver loop stores each reply in `response`. When `notify` is set, it calls `slim.Set()`, but only once `isLoginComplete` is true. There are two gaps here. First, `response = null` runs before the lock is taken. A second caller can wipe the reply that the current lock holder is about to read, before it reads it. Second, nothing resets `slim` before a command is written. If an earlier command timed out and its reply arrived afterwards, the event is left set. The next `Wait` then returns at once and hands back the stale `response`.

I'll move the clearing of `response` inside the lock and add `slim.Reset()` next to it in every Send* method, before the write. Resetting after a successful wait, as the code already does, is not enough, because a timed-out wait never reaches that reset. I considered tagging each reply with a sequence number, but that would change the pipe protocol on both sides. Resetting under the lock fits the existing one-command-at-a-time design. In the methods that check `isLoginComplete` inside the lock, the reset comes first. An early return therefore still leaves the event cleared. `SendLogout` still checks `isLoginComplete` before taking the lock, and that stays as it is.

Logout is a separate problem. By the time the logout reply is handled, the login-complete state has probably already been cleared. The `isLoginComplete` gate then keeps `slim` from being set, and `SendLogout` sits out its 500 ms and returns null. I'll let the `/LOGOUT` tag wake the waiter regardless of login state. I won't drop the gate altogether, because login replies must still only update `response` without waking anyone. The existing comment there needs rewording to say this.

`SendFinalPush` writes TERMINATE on `sx`, a different stream from `sw`, yet it takes `sync`. A vote or home navigation can hold `sync` for up to 30 seconds. Shutdown would then queue behind it, which defeats the point of a final push. It already guards against a null `sx` and swallows write errors, so I'll drop the lock. I still need to check that nothing else writes to `sx` concurrently.

At startup, the catch around disposing the local pipe handles is empty. A worker that fails to start is treated as success, and `pipeClient` is left live. In that catch I'll dispose `pipeClient`, set it to null, call `Terminate()`, and rethrow so the caller sees the failure. I still need to confirm that `Terminate()` tolerates a null `pipeClient` and a half-started process.

On the worker side, the same concern needs matching changes. The command loop should run each command under `sync`. Log writes from other threads should lock `sw`, so a LOG block can't interleave with a reply. A repeated login should dispose the old Selenium session before creating a new one.

Tests should pin down four things. After a command times out and its reply arrives late, the next command should get its own reply. Logout should return the worker's reply well before its timeout. SendFinalPush should complete while another thread is blocked in a long command. A simulated start failure should throw, leave `pipeClient` null, and leave no worker running.